Several places cast values to float even though the compiler already converts them implicitly, such as the loading screen aspect ratio and spinner position, texture scaling steps, and achievement progress reports. The noise makes the arithmetic harder to read. It should be cleaned up without changing any computed value.

In LoadingScreen, screenAspectRatio casts both Screen.width and Screen.height to float. Only one cast is needed to make the division floating-point, because the other int is promoted. The spinner's localPosition wraps each int subtraction in (float). The Vector3 constructor takes floats, so the int results convert implicitly and the cast adds nothing. Tools' scaling steps have the same double cast on the width and height divisions. In Progression, progress is already a float, so casting it again does nothing.

The one trap is integer division. I must keep the cast on the left operand of every division. If both casts went, 16:9 would become 1. The subtractions can lose their casts because they were always done in int arithmetic anyway. A check should confirm that screenAspectRatio stays fractional on a non-square screen. It should also confirm that posXStep and posYStep are unchanged for sizes that do not divide evenly.